In the equip screen's cost-goods grid, picked items are lost whenever the grid grows to show more rows, even though the list itself has not changed. Picks should survive when only more rows load, and be cleared only when the data is refetched.

Today the refresh method calls prepareData() only when reGetData is true, but it clears costGoodsDic every time it runs. Then it walks every entry in icList and resets each ItemContainer, starting with setTipsActive(false). costGoodsDic is keyed by slot index. When the user scrolls and showCount rises, the method runs with reGetData false, and all picks are wiped even though each index still points at the same item in equipList.

My plan is to move the clear inside the reGetData branch, since that is the only case where the indices stop meaning the same thing. In the reset loop, I skip any cell whose index is still in costGoodsDic when reGetData is false, so its picked look stays. The other choice would be to rebuild the picked look after the reset. Skipping is simpler, but I still need to check that a skipped cell does not need its data rebound.

A test should pick some cells, load more rows, and check that both the picks and their visuals remain. After a refetch, the picks should be gone.